The records tab always lists exactly four record rows, both when it is built and when it refreshes. The list should follow the record table itself, so that adding or removing a record category shows up correctly without the tab dropping entries or reading past the end.

Right now TabPageRecord fills its ListView with a loop bounded by the literal 4, and update() walks the same fixed range to copy the year and holder into the sub-items. That count is an assumption about how many entries Record.data holds. Record's own code is moving from positional indices like data[0]..data[3] to enumTitle-keyed access, which suggests the set of titles is meant to be defined in one place. A hardcoded 4 here silently breaks the moment that set changes.

I'll bound both loops by Record.data.len, the length the record container reports, rather than counting enum members here, so the tab follows whatever the data actually holds. Construction and update() must use the same bound, or listView.Items[i] could be indexed out of range. A test should check that the row count equals Record.data's length and that update() fills every row whose holder is non-empty.